The code-completion element classes live in a namespace called `a`, and they refer to parse-tree types through a namespace called `b`. Signatures like `b.SyntaxNode` and `b.CodeDocument`, and comments like "a.CodeElementRules", say nothing about what these types are. Callers outside the project have to write these single-letter names too. The code-completion namespace and the parse-tree namespace should have descriptive names, and every reference to them should be updated. The goal is to make the code readable and navigable without changing any behaviour.

Right now this wrapper class sits in namespace `a`. Its public members are typed against `b`: `Node` returns `b.SyntaxNode`, `Document` returns `b.CodeDocument`, `Scope` returns `b.MethodDeclaration`, `Attributes` returns `b.AttributeSectionCollection`, and the explicit `ICodeElement.Owner` returns `b.NamedSymbol`. The bodies forward to the wrapped member through its `ISourceElement` or `ICodeElement` interface, return null, or defer to `CodeElementRules`, so the only problem is naming. Neither `a` nor `b` tells a reader that one holds the completion model and the other holds the parse tree.

I'll rename `a` to `CodeCompletion` and `b` to `ParseTree`. I'll keep the fully qualified style (`ParseTree.SyntaxNode`) and not switch to a using directive. Some sibling files already import the namespace with `using b;`, but qualification keeps the renaming mechanical. It also avoids new ambiguity with `CoreModel`, which has similar symbol types. The comment that mentions `a.CodeElementRules` should name the new namespace too, so it doesn't go stale.

This can't be done one file at a time. Every file that declares `namespace a` or `namespace b`, or qualifies names with them, has to move together. That includes `MethodElement`, the delegate members file that declares both namespaces in one source file, and other element classes. Some qualified references like `a.ParameterElement` and `a.ResultParameter` also need updating. Anything reflection-based or string-based that holds the old namespace names probably needs a look as well. The check that matters is a clean build, plus existing completion tests passing unchanged, since the public surface only moves and the logic stays the same.